The sandbox's building flow cannot be driven end to end in the minimized scene. After "Bauen", a user who opens the ready-made menu and picks house 1 should be able to add a storey and press "Fertig". That should give a finished house with walls, ceilings and a roof. Switching gravity in the settings menu should give loose slabs a body, take it away again, and report "Gravitation Ein"/"Gravitation Aus" in the message box. Today the scene lacks pieces these menus and templates rely on, so this path cannot be tested the way a user works it.

The minimized scene builds only what the scripts touch. Right now the menu buttons that open submenus, such as the main menu's ButtonEinstellungen and the build menu's Fertigbau, Einstellungen and similar buttons, get only an EventTrigger. Nothing creates an EventSystem. The two message boxes get their script component and nothing under it. Haus1 carries only its own script. There are no roof templates at all, only storeys and the ceiling template under Hausteile.

The handlers behind these buttons probably read the currently selected object from the event system to know which button was pressed. Without an EventSystem in the scene, and without a selectable Button on the object, a click has nothing to select. So I add an EventSystem at setup, but only if none exists yet, including inactive ones, so a scene that already has one is not doubled. I also make the "E" shorthand in Teile create a Button alongside the EventTrigger.

I could add Ctl<Button> beside each Ctl<EventTrigger> call instead. But there are several such sites, and the shorthand already exists for this purpose. So I route the main menu button and the build menu loop through Teile with ":E" and change the case once. Every event-trigger button then gets the same pair. Nothing listed elsewhere under "E" should mind gaining a Button, but that is worth a quick look at the other Teile calls.

MBScript and MBScriptScroll probably find their text and button by child path. The gravity test reads the message box's text, so the boxes need those children. MessageBoxUI gets VerschiebbarerBereich/Infotext as a Text and MBButton as a Button. The scroll variant gets Rahmen2/Infotext2 and MBButton. Both are built before the script component is added, so anything the script looks up on start is already there.

For the house, Haus1 gains MeshGenerieren, which its code probably expects on the same object. The roof mirrors the storey. The EmptyDach template carries Dach, LLink and MeshGenerieren and is set active, while its Daecher folder is set inactive. That way the template itself stays dormant, but a clone starts active, as the existing comment already explains for storeys. Under Dachteile I add DachstuhlTemplate with mesh filter, renderer, CorrectMesh and two child box colliders, Kollider1 and Kollider2. I also add Dachflaeche1 and Schornstein with mesh, renderer and collider. All three are tagged "Dachteil", which the roof code probably searches for. Ordering matters here. The Dachteile path is created before EmptyDach and before the folder is switched off, and the templates are created afterwards under the inactive folder. I still need to check that Vorlage does not reactivate anything, and that the "Dachteil" tag is accepted by the stub.

The tests should boot the scene and fly until the main menu appears. Then they press "Bauen", go through Fertigbau to Haeuser to Haus1, add a storey and press Fertig. They should pin down four walls under Etage2, a BauplatteDecke2 under Decke2, a Dachstuhl under Daecher/Dach1, and no leftover ___Haus1. A second test should press the settings button, set the gravity toggle on and check that the ceiling slab has a Rigidbody, that the message box reads "Gravitation Ein", and that Inaktiv reports MenueEinstellungen enabled. It should then switch the toggle off and check that the body is gone and the text reads "Gravitation Aus". Both tests should also assert that no exception appears in the output.